When someone types a language name by hand into the language combo box and it doesn't match any folder under the data lang directory, clicking Set Language throws. It should instead tell the user the folder is missing and copy nothing.

Right now btnSetLanguageClicked builds a path by taking the app base directory with "MonoBundle/" stripped, adding "/Resources/data/" and "/lang/", and appending cbLang.StringValue. It passes that path straight to Directory.GetFiles. The combo box accepts free text, so a value that names no folder makes GetFiles throw. Nothing catches that, so the exception escapes the click handler. The fix is to put the path in a local, check Directory.Exists first, and if the folder is missing show a message and return before the copy loop runs. I'm choosing this over a try/catch around GetFiles because the missing folder is an expected, user-caused case, and exceptions here could also come from other I/O faults. The message is DirectoryError, which I assume is already defined on this class and worded for a missing folder. That needs a look, because if it isn't, it has to be added. An empty combo value resolves to the lang folder itself, which exists, so the check passes it through. That case probably also needs a look.

A test should set cbLang to a name with no folder and confirm three things: the message appears, no files are copied, and nothing throws. A second test should confirm that a valid language still copies every file.